The navigation icons set on the toolbar in the auth error screen, and in many other screens, are hard-coded integer drawable IDs. These numbers silently break or show the wrong icon whenever drawables are added or renamed. They should refer to the named drawable resources instead, so the icons stay correct across builds.

In AuthErrorFragment the toolbar setup branches on ViewModel.Reason. For TechnicalError it calls SetNavigationIcon with 2131231001, and for every other reason with 2131231090. Those values are generated resource IDs frozen as literals. They only point at the intended drawables (exit_to_app and ic_close) while the resource table stays exactly as it was when the numbers were captured. Any change to the drawables can shift them, and then the screen shows the wrong icon or fails at runtime. I'll swap in Resource.Drawable.exit_to_app and Resource.Drawable.ic_close. The compiler then resolves them on every build, and a missing drawable becomes a build error rather than a bad icon.

The same literal pattern shows up across many screens, so I'm changing those in the same pass. That covers ic_back, ic_close, BackIconPadded, ic_marker, logo, ic_pdf, and others. The title and string IDs such as 2131951744 are also literals. I'm leaving them for now because this pass is limited to drawables. A check should confirm each branch still shows the expected icon.